The outside diameter of 焊接钢管 and 镀锌钢管 is known only for DN100 and DN150, where the GB/T 3091-2015 table of 公称口径 ends. From DN200 upward the Bihou table gives these steel pipes no outside diameter. Any quantity that needs it is therefore probably missing or wrong for the larger sizes that are common in 市政 work. The steel pipes from DN200 should take their outside diameters from the 大外径 series of GB/T 21835《焊接钢管尺寸及单位长度重量》. The documentation should also name that standard as the source for these sizes.

Each row of the Bihou table is built with `b(...)`. It holds the DN name, the wall thicknesses for 钢筋砼管, Ⅰ级砼管, Ⅱ级砼管 and 铸铁管, and an optional last value: the outside diameter of 焊接钢管 and 镀锌钢管. Only DN100 (114.3) and DN150 (168.3) pass that value today. The class doc comment says why: GB/T 3091's table stops at DN150. Every row from DN200 to DN2600 leaves the steel outside diameter unset. The code that looks up a steel pipe's outside diameter in this table probably gets nothing for those sizes and either fails or falls back. I still need to check what it does.

GB/T 3091 has no data to extend with, so the values have to come from another standard. GB/T 21835《焊接钢管尺寸及单位长度重量》 lists welded steel pipe outside diameters against DN. Its 大外径 series, the A series in the DN tables, continues the same sequence GB/T 3091 uses at the small end, so DN150 at 168.3 runs into DN200 at 219.1 without a break. The figures are 219.1, 273, 323.9, 355.6, 406.4, 457, 508, 610, 711, 813, 914 and 1016 for DN200 to DN1000. Then 1219 for DN1200, 1422 for DN1400, 1626 for DN1600, 1829 for DN1800 and 2032 for DN2000. I am choosing the A series over a smaller-diameter series on purpose, because it matches the sizes already in the table for DN100 and DN150.

A tempting shortcut is to calculate a steel outside diameter from the DN, the way the 铸铁管 wall thickness is calculated from DN. That would give values that match no real pipe. These are catalogue sizes and have to be entered as listed.

Several rows stay without a steel outside diameter: DN1100, DN1350, DN1500, DN1650 and everything from DN2200 up. I have no A-series figure for those DNs, probably because the standard lists none, and I will not make one up. So lookups for those sizes behave exactly as they do now. DN1350 and DN1650 already have no 铸铁管 thickness either. The concrete thickness columns and the 铸铁管 column stay as they are in every row. Only the trailing argument is new.

Both comments need updating. The class summary currently says "where that table ends" after DN150. It should instead say that from DN200 the pipes take the GB/T 21835 大外径 outside diameters, covering DN200 219.1 to DN2000 2032 mm. The comment above the Bihou list should cite both standards. The summary also explains how plastic pipes map a DN to the smallest dn not below it. That text and the plastic tables do not change.

A test should check one boundary on each side. DN150 should still give 168.3 and DN200 should now give 219.1. The top of the filled range, DN2000, should give 2032. A gap row such as DN1100 or DN1500 should still give no value, and so should DN2200. Another test should check that adding the last argument does not shift any of the other columns. For example, DN300 should keep its 30, 30 and 40 concrete thicknesses and 7.2 for 铸铁管, and also gain 323.9. If any calculation reads the steel outside diameter, it should be checked at a size like DN400 to confirm it now gives a result and no longer misses.